Some test comments in PlayerTests begin with tags like "J18:", "J19:" and "J13:". These are unexplained labels that mean nothing to a reader and add noise. The comments should just describe the behaviour each test checks, so they read clearly without outside context.

In PlayerTests, a few of the comments above the [Fact] methods start with labels such as "J18:", "J19:" and "J13:". Examples are the ones on AxesWalkThePlayer, WaterKillsThePlayerAndTheLevelOpensAgain and CameraFollowsTheTarget. The rest of each comment already says what the test pins down, for instance that only a "Water" trigger hurts, or that the camera keeps targetOffset. The prefix adds nothing a reader can follow. I want to drop the prefix and capitalise the first word so each comment reads as a plain sentence.

This touches only comments, so test behaviour stays the same and no new test is needed. The change touches only PlayerTests, so any similar prefixed comments elsewhere in the project would need a separate search to catch them all. I leave the test names and assertions alone. Renaming tests would churn history for no gain, and the comments alone carry the noise.